The effigy's infusion cap, ritual length and visual-event range are written as bare numbers in many places. The skill def, the rules helpers, the controller's ritual animation, the server send calls and the client message check each repeat them. If the cap or the timing is tuned in one spot and missed in another, clients animate on the wrong clock, drop valid stage updates, or compute scale and ghost counts that do not match the server. I want each of these values defined once and used everywhere, with today's behaviour unchanged.

Right now `EffigyController` hardcodes 0.625 seconds in three places. It is the divisor for `ritualProgress` in the animation, and it is the duration passed to `Wire.Send` for both the Summon and Infuse events. The receive-side validation rejects `message.Stage > 3` and `(byte)message.Kind > 5`. `Rules` already has `MaxInfusions`, which `CanExecute` uses. Yet `OrbitGhostCount`, `VisualScale` and `PassiveStrikes` still use a literal 3, and so does `EffigySkillDef` when it chooses `peakState`. These copies only agree by coincidence.

I'll route every infusion cap through `Rules.MaxInfusions`. I'll also add a `Rules.RitualDuration` constant and use it for both the send side and the animation divisor, so the two stay in step. For the kind bound, I'd rather compare against the last enum member, `VisualEvent.PeakEnd`, than a casted 5. Adding a kind then means updating the enum's tail, not hunting for a number. This assumes `PeakEnd` is the highest value and the enum is byte-backed, so a direct enum comparison matches the old cast. I need to confirm that before relying on it. In `VisualScale`, dividing by an int constant is still float division because the numerator is already a float. In `OrbitGhostCount`, only the top threshold becomes `MaxInfusions`, and the `>= 2` tier stays literal.

All of this is meant to be behaviour-neutral, which holds only if `MaxInfusions` is 3 and the new duration is 0.625. A test should pin both constants. It should check that `VisualScale(1, 2, 2)` still gives about 1.67, and that `PassiveStrikes` and `OrbitGhostCount` are unchanged across infusions 0 to 4. It should also confirm that a message with stage `MaxInfusions` passes while `MaxInfusions + 1` and a kind past `PeakEnd` are rejected.